When a player dies in a ChiJi match, the death handling reads that player's internal IP from PlayerIpDic by indexing it directly. If the dying player has no entry there, the lookup throws, and the end-of-match record and debug log for that death are never produced. A missing IP should not break death processing. The record and the log should still be written, with an empty or absent IP where none is known.

In the death path I build a GLG_ChiJiEnd for DieGuid, filling in its kill count, guid and PlayerInternalIp, and then write a ChijiDebug line for the player. Both places index PlayerIpDic with the guid. An indexer on a missing key throws, so any dying player without a recorded IP aborts everything that follows: the rank calculation, the ladder report and the log line. How a guid can be missing from PlayerIpDic still needs a look. It is probably a disconnect, or a join path that never records the IP. For this death flow, though, the IP is only informational.

I'll switch both reads to GetValueOrDefault instead of wrapping the block in a try or adding an explicit ContainsKey branch. For the GLG_ChiJiEnd field I pass string.Empty, so the record carries a plain empty string rather than null. For the log argument I leave the default, which yields null, and the formatter renders that as an empty placeholder. This keeps the change small and stops the missing key from throwing while everything else stays as it is. Other places in the code probably index PlayerIpDic the same way and deserve a review. A test should kill a player whose guid is absent from PlayerIpDic and check three things: no exception is thrown, the GLG_ChiJiEnd is sent with an empty PlayerInternalIp and the correct kill count, and the debug line is still logged.